The test class for the MEN050/MEN070 screens covers the main paths but not the two ways of filling the test (検査) grid from another screen. The first path copies tests from an earlier admission through the past-history screen. The second picks a procedure from the surgery-name master. Neither flow is exercised end to end, so a regression in either one would go unnoticed. I want UI tests for both. Each should show that the chosen test lands in the grid, can be given a date, and is stored in MTI_TEST with the expected key, division, code, name and date.

The existing tests in this class drive the real forms on a UI thread. They use the Open, Enter, Back and SaveAndQuery helpers together with the Screens helpers such as Click, Press and WaitForm. They reset data and then open MEN070F010 through F4 from MEN010F010. Nothing covers the two buttons on MEN070F010 that fill the test rows from outside: btn009MEN000F010 opens the past copy screen MEN050F020, and btn008MEN000F010 opens the master search XSP140F010. I am adding two facts that follow the same shape as the existing ones, with ResetData, then Open, then a Try block, and Screens.EndProgram in the Finally block.

For the past copy, I wait for MEN050F020 to become enabled and assert that its caption is "検査情報複写". That catches the case where the button opens the wrong screen. Then I press F3 and F12. I expect F3 to select the earlier admission's test and F12 to confirm, but I still need to check those key bindings against the form. After returning to MEN070F010 I enter 2024/04/04 into dte012MEN070F010, save, and query MTI_TEST for HSP_HISTORY_NO 2. The expected row is 2|1|2|8703|ＣＴ検査|2024/04/04. The history number appears in that row so the test proves the copy was stored under the current admission and not the source one. This depends on ResetData seeding an earlier admission with the CT test, which I should confirm.

For the master path, XSP140F010 has no simple key for choosing a row. I select the row inside an Invoke call, marking as selected only the row whose c01008XSP140F010 cell is 8703, and then press F7 to carry it back. The query is the same except it leaves out HSP_HISTORY_NO. The expected row is 1|1|8703|ＣＴ検査|2024/04/04.

Both tests pin down the serial number, the division, the ICD9CM code, the name and the date. I set the date explicitly because neither source screen is expected to supply it. These tests need no changes to production code, so they should pass against the current forms.